When a records room is deleted, the attachments of the files filed in its rolls are never flagged as deleted in Attachment, so they stay behind as orphans. Deleting a room should flag every attachment referenced by its files, as the delete already intends.

The room-delete script builds one Oracle anonymous block. It deletes loans, then runs an UPDATE on Attachment setting DeleteFlag for AttachmentIds selected from Rms_File in the room's rolls, and then deletes the children before the parents. The subquery filters with nvl(AttachmentId, '') <> ''. In Oracle the empty string is NULL, so nvl returns either the AttachmentId or NULL, and the comparison with '' is unknown for every row. The subquery therefore returns nothing, and the UPDATE never touches a single attachment. This was probably carried over from SQL Server, where '' is a real value.

The right filter is AttachmentId IS NOT NULL. It keeps what the filter was meant to do, which is to skip files without an attachment, and it works under Oracle's NULL rules. I don't need a different sentinel in nvl, since that would just be a more roundabout way to test for NULL. An empty AttachmentId is stored as NULL anyway, so it is excluded on its own. A test should delete a room whose files include some with attachments and some without, then check that exactly the referenced Attachment rows are flagged.